The enemy fire task in the Behavior Designer tree fails whenever the enemy is not yet placed or is dead. The failure makes the tree start over instead of holding. The task should wait quietly without shooting in that state and should never end. A reused enemy should still start shooting once it is placed again.

Today AcFire's update checks m_enemyModel.Loaded and m_enemyModel.dead. If the enemy is not loaded or is dead, it returns Failure. Otherwise it turns the animator on and holds the fire state, whose "Attack" event fires the Shooter. When the task fails, the tree probably ends and restarts, and I don't want a fresh run of the whole tree just because an enemy is between placements or dead. Returning Running keeps the task in place without touching the animator, so nothing shoots until the enemy is loaded and alive again.

I prefer this to adding a separate wait task or changing the tree's restart setting, because the guard already sits at the right spot. The risk is that the tree never leaves this task. That should be fine if a reused enemy's tree is started again when it is placed, but that path still needs a check. I'll update the summary to say the task never ends. A test should show that an enemy placed mid-level shoots, and that a dead one stops without exceptions.